The column class still refers to aggregation modes by their old names: IDColumn, OwnerColumn, AlternativeOwnerColumn and Average. The aggregation mode enum now uses shorter names, so these references no longer line up with it. The class should use Id, Owner, AltOwner and Mean in their place, and keep its behaviour exactly as it is. That covers which modes survive a column copy, how Mean is computed, how owners without members are handled, and which formula errors are raised. The aim is for the backend to build and behave the same under the new naming.

Several places in this class branch on `_aggregationMode`. The copy path keeps the identity and formula modes and resets every other mode to `NoAggregation`. `CollectAggregationValue` adds each member's value for both Sum and Average, for integer, long, float (through `Tools.SafeDecimalCast`) and decimal columns. The single-owner recompute and the bulk recompute then divide by the member count when the mode is Average. Where an owner has no members, a nullable column gets null and a non-nullable Average column gets 0. Finally, the formula setter rejects formulas on the ID column with "Err_NoFormulasOnIDColumn" and on owner or alternative-owner columns with "Err_NoFormulasOnOwnerColumn".

All of this logic is correct. Only the member names are out of step. The mapping is IDColumn to Id, OwnerColumn to Owner, AlternativeOwnerColumn to AltOwner, and Average to Mean. The comments already speak of "Id, Owner, AltOwner and Formula" and of "Mean", so the code will then match its own wording. NoAggregation, Sum, Minimum and Formula stay as they are in this class.

I could instead keep the old names alive as aliases on the enum. That would leave two spellings for the same value, and `ParseEnumAttribute` and any formatting of the mode would then depend on which alias happens to come first. A clean rename at each use keeps one name per mode. I will rename every occurrence in this file and change no conditions, so the copy filter and the Mean division and zeroing branches behave exactly as before.

The edge cases are the ones the current code already handles, and I must not disturb them. In both recompute paths the division by the count runs only when the count is not zero. An owner with no members becomes null when the column is nullable, and only under Mean does it get a 0. The integer and long paths round with `Math.Round` after that step, while the float and decimal paths store the value as it is. The formula setter must still return early for Formula before it checks Id, Owner and AltOwner.

Other code also uses this enum. The column constructor, the type-conversion code and the import code in the compatibility layer probably need the same kind of update, and each of them needs a check that it uses whatever names the enum actually declares. Saved projects need a look too. The "aggregation" XML attribute is read through `ParseEnumAttribute`, so if it stores member names, files that contain "Average" or "IDColumn" may no longer parse after the rename and could need a mapping from the old names.

Tests should pin down the following. Copying a column keeps the Id, Owner, AltOwner and Formula modes and resets Sum or Minimum to `NoAggregation`. Under Mean, members of 10, 20 and 30 give the owner 20. An owner with no members gets null on a nullable column and 0 on a non-nullable Mean column. Setting a formula on an Id column throws "Err_NoFormulasOnIDColumn", and setting one on an Owner or AltOwner column throws "Err_NoFormulasOnOwnerColumn". A round trip of a column through XML should keep its aggregation mode.